When a sample receives a contaminant alert and the measurement is later reopened, as the history screen does, its contaminants and deconvolution result should come back from the stored measurements alone. Today the example host's review step quietly patches the data back in from elsewhere, so tests cannot show whether the screen itself keeps that information.

Right now `Review` in the example host takes the view model's `MeasurementTOs` and calls `OnNavigatedFrom`. Before navigating back, it overwrites each measurement's `Blob` with the serialized `DataEngine.Blobs` entry whenever one exists under the same `Id`. Measurements with no entry were left as they were. That does not match the real history screen, which only has the stored measurements. It also hides the question I care about: whether a contaminant alert actually writes its data into the measurement the screen keeps. If the screen forgot to update the `Blob`, the host would still fill it in from the data engine, and a review test would pass anyway.

So I am dropping the copy loop. `Review` will pass the same list it collected straight back through `OnNavigatedTo`, with `ApplicationTypeName` and `MeasurementTOs` as before. `SerializeToBytes` is then unused here, so the `Pegasus.Common.Utilities` import goes too. Whether anything else still fills `DataEngine.Blobs` needs a separate look. The tests should pin down two things. After an alert and a review, the reopened "Sample 1" still shows "Protein, RNA" and its pure average concentration. And the last measurement's blob itself carries the alert metadata.